The code that reads fixed "headers" from operation metadata switches on element value kinds by names the metamodel's ElementValue.Type.Values does not use. It should match the STRING and STRING_LIST kinds, so fixed headers from single strings and string lists are applied again.

Under the "headers" metadata key, the code switches on metadata.Value.Get_Type().GetEnumValue(). The case labels are ElementValue.Type.Values.StringValue and ElementValue.Type.Values.ListValue. The metamodel names these kinds STRING and STRING_LIST, which is also how the new JSON-based metadata source describes string and string-array elements. With the current labels, this switch probably does not build against the enum. If it does build, neither case matches, and no fixed header is ever recorded.

The fix is to rename the two case labels and leave each branch's body as it is. The single-string branch splits "Name=Value" and stores the value as a one-item list. The list branch does the same split for each entry. I am not changing the parsing here, including how a string without '=' is handled. I still need to check whether other switches on ElementValue types use the old names. A test should feed both a STRING element and a STRING_LIST element under "headers" and check that fixedHeaders maps each name to its value.